The settings dialog applies its values to the running program before the file is saved, using its own copy of the settings-reading code. That copy can drift from how the main window reads the settings at startup. After OK, the running program should hold exactly what was saved.

Today BtnTamam_Click writes the grid cells into xAyar and calls Uygula with the document element. Only then does it save. The general-settings override re-reads every element into the Global fields, which duplicates frmMain's GenelAyarlari_Al. If that duplicate drifts, or the save throws, the program runs on values that differ from what is on disk. I'll save first and make Uygula take no argument. The override then asks the open frmMain to run GenelAyarlari_Al again, so that method has to become internal. Afterwards the override maps Global.PrgDili to a language file the way frmMain_Load does, and an unknown code leaves DilDosyasi alone.

GenelAyarlari_Al loads "GenelAyar.xml", so I still need to confirm that matches AyarDosyasi. It probably sets PrgDili. A test should press Tamam, check that the globals and DilDosyasi follow the saved file, and check that an unknown code leaves DilDosyasi unchanged. The tests' Later helper moves into Ui so these tests can share it.